GUI components subscribe to static and manager events but never unsubscribe, so destroyed objects stay referenced and their handlers can still fire. Each component should drop its subscriptions when it is destroyed, so scene reloads don't leak or call handlers on dead objects.

This component's Init guards with _initialized and subscribes HandleQuestAdded to the static QuestManager.QuestAdded, plus PanelClosed to _questsPanel.Closed. The doc comment says nothing ever unsubscribes. Because QuestAdded is static, the delegate keeps this destroyed component alive. Its handler can still run, for example when UpdateQuests raises QuestAdded after a scene change. Unsubscribing in OnDisable would be the natural pairing with OnEnable. But Init deliberately subscribes only once across enables, so it would not re-subscribe. OnDestroy matches the lifetime of that single subscription. I remove both handlers there and update the summary to match.

I probably need a look at whether _questsPanel can be null at destroy time, for instance if Init never ran. Other GUI files need the same treatment. One subscribes an anonymous lambda, which has to become a named method before it can be removed. The DailyRewards one should check HasInstance first. A test should destroy the component, raise QuestAdded, and confirm the handler does not run.